The RestModelConverters project fails to build, or resolves names to the wrong types. Short names such as `KnowledgeBase.IArticleRepository` and `using Users;` now match the wrong namespace or become ambiguous. Each reference should resolve to its intended type so the converters compile cleanly again.

In `ActionConverter`, the field and constructor parameter are typed as `KnowledgeBase.IArticleRepository`. Inside `Tallarel.Helpdesk.RestModelConverters.Automations`, C# looks up a partial name by walking outward through the enclosing namespaces. So if some nearer namespace also has a `KnowledgeBase` segment, that one wins, and the lookup probably fails or lands on the wrong type. The same kind of breakage shows up elsewhere: `using Users;` inside nested namespaces, and an unqualified `Ticket` and `CustomFieldForm` that now clash with other types.

I want to name each intended type exactly without renaming anything or reshuffling namespaces. `Helpdesk.KnowledgeBase.IArticleRepository` anchors the lookup at `Tallarel.Helpdesk`, which is enough here. In the files with nested usings, `global::Tallarel.Helpdesk.Users` avoids the lookup problem entirely. Where `Ticket` is ambiguous, a `using Ticket = ...` alias keeps the call sites unchanged. `NewAutomationConverter` builds `ActionConverter` by hand, so its parameter type has to match. A few usings that are no longer needed can go. The real test is a clean build, plus a check that the DI container still resolves `NewAutomationConverter`, whose hand-built `ActionConverter` should get the same article repository.